Photos taken with the camera on the albums page and photos taken inside the "My Photos" album each keep their own number, so they can get the same file name and one can overwrite the other. Both places should share a single numbering, which must carry on across restarts.

The albums-page capture handler keeps its number under the settings key "countPhoto". On first use it adds the key at 0, and after that it adds 1 before each save. It saves the setting, then writes PhotoDotLock{n}.jpg into Thumbnails/My Photos and Photos/My Photos with FileMode.OpenOrCreate. The camera inside an album probably keys its counter by the album name, so photos taken in My Photos run on a separate counter that also starts at 0. When both counters produce the same number, the second write lands on an existing file. I will key this counter as "countPhoto" + "My Photos" so both paths read and advance the same value. That is a smaller fix than building a second naming scheme. I still need to check that the in-album code builds its key exactly that way. I also need to decide whether a value already stored under the old "countPhoto" key should carry over.

Tests should check that taking a photo on the albums page and then one inside My Photos gives PhotoDotLock0.jpg and PhotoDotLock1.jpg, and that numbering continues after a restart. The AddAlbum test helper should name its fixture photos Photo{i}.jpg, probably so they cannot be mistaken for files the camera writes. The existing delete test's expected names need to change to match.